When a screen is pushed on top of another in the UI stack, the screen underneath stays active and visible. When the top one is popped, the screen below never re-enters, so it cannot pick up results the closed screen left in Variables, such as a chosen item. Covered screens should be hidden and come back when uncovered.

Right now pushUI creates the new screen under uiAttach and appends it to uiStack. Nothing happens to the previous top, so it stays active. popUI removes and closes the top count screens and stops there, leaving the new top untouched. Because the lower screen is never disabled and re-enabled, its OnEnable never runs again. Pickers that write their choice into Variables rely on the screen underneath reading it when it is shown again. Toggling active state fits this, because Unity already calls OnEnable on activation, and it avoids adding a callback protocol between screens.

In pushUI I'll call getCurUI before creating the new screen. Only when the create succeeds do I deactivate the covered one, so a missing bundle leaves the stack as it is. In popUI, once the loop finishes, I reactivate the new top, but only if activeSelf is false, so a screen that is already visible doesn't get a second OnEnable. If the stack ends up empty, nothing gets reactivated. Tests should check that the covered screen is inactive while the push is on top, active again after the pop, and that popping several screens at once reactivates only the one left on top.